The username dialog in the tutorial still calls the old localization helper and the old tutorial-values accessor, even though the shared services now expose them under different names. The dialog therefore no longer lines up with the rest of the tutorial code. It should keep its current behaviour: it fills in a random default name, shows the info text by key, and moves the intro tutorial to step 15 once the name is set.

Right now the dialog gets the placeholder name with LocaUtil.GetLocalizedTermByKey("texts.setUsernameRandomDefaultNames") whenever playerName is null or shorter than 2 characters. SetInfoTextKey calls the same method to fill the speech bubble. When the name is set, the dialog writes IntroTutorial = 15 through TutorialManager.TutorialValues.SetValue. The other tutorial scripts are moving to pTutorialValues for reading and writing progress, and to Instance-style access on ObjectManagerHub. For localization the matching call is LocaUtil.GetText. So I rename the three call sites and change nothing else. Arguments, including the 15, true, false passed to SetValue, stay the same, and so does the order of actions in the set-name path.

I won't add a wrapper or keep the old names as aliases. The neighbouring files all call the new names directly, and one style is easier to follow. I still need to check that GetText returns the same string as the old lookup for both the default-names key and any info keys. It probably picks a random entry for the default-names key, and it must not return the raw key when a term is missing. A test should check that a short or null name fills the label with a localized default. It should also check that setting a name leaves IntroTutorial at 15 and then calls TriggerAppropriateTutorialActions.